The test suite should follow the current search work. Searches on the list screens need to find names with an apostrophe, like O'Neil. Tests that only check the Supply and Receive Unit items of the 数据字典 menu are not worth keeping. Drop them so the suite covers what matters.

In MainFormsTests, DataMenu_OpensSupplyAndReceiveUnitForms shows frmMain and clicks tsmSupplyUnit and then tsmReceiveUnit through the reflective Field helper. Each time it asserts that a single MDI child of frmAddSupplyUnit or frmAddReceiveUnit is open. The test only shows that two menu items open their forms. The supplier and receiver records are probably reached through the guest screen as well, where strGuestType separates 供货单位 from 收货单位. I could point the test at other menu items instead. I would rather drop it and rely on a query test that opens frmGuest and the other list screens directly. The class summary should then list only login, lock, password, user manager and settings.

When I remove the method, the try/finally above it must keep its closing braces. I still need to check whether zhimeisoft.CZGL.Library and the Field helper are used elsewhere in this class. The coverage that matters goes elsewhere. Each list screen should take a query such as "O'N" and return exactly one row. frmCarNo filters as the user types, so it needs no btnQuery click.